When an account is dragged onto another in the accounts tree, the wrong account gets moved, and the tree does not show the new parent-child arrangement until it is reopened. Dropping an account should reassign exactly that account and refresh the tree right away.

The drop handler computes the source account ID as targetNode.Id plus one. That treats the tree node's internal index as if it mapped to the CuentaCntID, which it probably only does by accident when IDs are dense and ordered. Any gap or different sort order passes the wrong ID to mpAsignarCuentaHijoAPadre. The reliable source is the node's own value in colCuentaCntID. I'll read it with GetValue instead of guessing from Id. The designer also had colCuenta bound to CuentaCntID, so the visible account column showed the raw ID rather than the code. I'll rebind it to Codigo so the displayed column and the ID column serve distinct purposes.

After the call, only an ERROR status is handled. Otherwise the tree stays stale, so I'll call mtdLoadData on the non-error path and update the comment to match. A test should drop a node whose Id+1 differs from its CuentaCntID, check that the correct ID is sent, and check that the tree reloads only when the call does not fail.